The "save attachments as PDF" option has to behave the same in every export path: each format's converter, for single messages and for folders. Today each converter calls the attachment-to-PDF routine as if it were its own member. That ties each caller to having, or inheriting, its own copy and state. I want every converter to use one shared attachment-to-PDF conversion, so that when the option is on, attachments land as PDFs next to the output in the same way everywhere. A fix to that conversion should then reach all formats at once.

Right now, wherever m_BoolAttachmentAsPDF is set, each export routine in this file calls FunToSaveAttachmentAsPDF(msgtoconvert, folderpath, 1) with no qualifier. It does this in six places: right after the optional FunToSaveAttachment call and before the output name is built through FunToReturnNameType with m_FileNamingIndex. The other converters do the same thing with their own message and directory variables. The routine itself is an instance method on Export_Operation_Selected. So each unqualified call either goes through an inherited member or goes to something local to the caller. I still need to check which one applies in each converter class.

What I want is a single entry point that any converter can reach without holding an Export_Operation_Selected instance. The simplest way is to make FunToSaveAttachmentAsPDF static and qualify every call site with the class name. funToSavePDFAttachment is the helper it leans on for the actual saving, so it also has to become static. One alternative is to pass an Export_Operation_Selected instance into each converter. That adds wiring to many constructors for no benefit, since the caller already supplies everything the method needs: the item, the target path and the type. The other alternative is to keep per-class copies, and that is exactly the drift I am trying to remove.

The risky part is the method body. A static method cannot touch instance fields. The body references m_BoolLogReport, and it probably also uses other members for logging or counters. Every such member has to be static, or has to be reached some other way, or the build breaks. I also need to check any other helpers the body calls besides funToSavePDFAttachment. Once those values are static, they are shared process-wide. If two exports can run at the same time, they will share that state, so I want to confirm the app runs one export at a time. Exceptions already appear to be caught inside the routine, so a bad attachment should not abort the message loop. I should check that the catch still logs correctly once it runs in a static context.

Beyond this file, every converter that calls the routine needs the same qualification. If any class carried its own definition of FunToSaveAttachmentAsPDF, that definition should go, so nothing silently shadows the shared one. The arguments stay exactly as they are at each site, including the literal 1 for type, and the surrounding order of attachment saving, name building and invalid-character stripping does not change.

A test should export a message with a word-processing attachment through each format, with the PDF option on. It should check that a PDF of the attachment appears in the folder each caller passes. It should also check that nothing is produced when m_BoolAttachmentAsPDF is false. Finally, it should check that turning on m_BoolLogReport still records the conversion now that the method is static.